Cancelling a command boundary that is nested inside another one throws away the whole enclosing operation, not only the work done inside the nested scope. The outer boundary's earlier commands are lost from undo, even though that boundary never asked to be cancelled. A cancelled nested boundary should drop only the commands added since it opened. Cancelling a boundary that is already disposed should do nothing.

Today a joined CommandBoundary shares its outer boundary's MacroCommand. Cancel sets _cancelled and, when joined, calls _outer.Cancel(). That cascades up the chain and marks the outermost boundary cancelled, so nothing reaches the undo stack. The outer scope's own commands are lost to undo, probably while the data changes they made stay in place. Cancel also runs after disposal and flips state that no longer means anything.

I could give joined boundaries their own macro and merge it on dispose, but that changes how joining works. A smaller fix is to remember MacroCommand.Commands.Count at construction when joined, in a new _firstCommand field. On Cancel I remove entries from the end down to that index, so the outer macro returns to what it held when the nested scope opened and the outer boundary stays alive. Removing from the back keeps the indices valid. Cancel returns early once _disposed is set. I also update the summary comments. Tests should check that cancelling a joined boundary keeps the outer boundary's earlier and later commands, that undoing the outer macro still works, and that a late Cancel after Dispose leaves the pushed macro alone.